Picking a folder or file with the browse button, or dropping one onto the path field, puts the path into the control, but the rest of the application is not told about it the way it is when the user types a path. So a chosen path may not be reported or saved. Browsed and dropped paths should behave exactly like typed ones.

Today the browse handler and the drag-and-drop handler both assign the result straight to the Path property. That is the folder dialog's SelectedPath, the file dialog's FileName, or the dropped path once it passes the Directory.Exists or File.Exists check. Typing into PathText probably goes through PathUpdated, which reports the new value and gets it saved. The direct assignment to Path probably only updates the text and skips that step, so listeners never hear about the change.

Rather than copying the reporting logic into each handler, I will write the chosen path into PathText.Text and then call PathUpdated. That way there is one path for typed, browsed and dropped input. I call it after the dialog branch, and after the drop checks within the handler. So it also runs when the dialog is cancelled or the dropped item does not exist. I still need to check that PathUpdated copes with an unchanged value without side effects. The path field on the settings form is related: its registry fallback now takes the folder of the found exe. A test should pin down that browsing or dropping a path raises the same notification and saved value as typing it.